A Bluetooth headset paired with a Capricorn dongle never appears in the device list on its own. The adapter reads the dongles and reports their headset firmware versions, but nothing tells the application that a headset is paired behind a dongle. Our tests have to add the headset row by hand. I want the adapter to report the paired headset when it is found, report it again when its version changes (for example after an update), and drop it when it is unpaired or its dongle is unplugged. That way users can see and update the headset without manual steps.

Today `CCapricornAdapter` keeps `m_hDictOfVersions` keyed by dongle path. After reading each dongle it calls `m_hListener.headsetFWVersionRead` with the version dictionary, and that is all it says about the device. The listener already has `addThisBluetoothHeadsetInList` and `removeThisBluetoothHeadsetFromList`, but the adapter never calls them. The Bluetooth test calls them itself on `m_hProgram.Core`, with a hard-coded "MB Pro 2" and "2.0.0". So the gap is purely on the adapter side. It knows, through the `CStandInDevice` it finds, whether the dongle is `Paired` and what its `HeadsetName` and `HeadsetVersion` are. It just never passes that on.

There are two moments to report. The first is right after a dongle's versions are read, so I add a call at the end of that loop. That alone is not enough, because unpairing a headset or unplugging a dongle does not trigger a version read. The dongles' Bluetooth link state lives in the device file, and `CDeviceFile.changed` fires when it changes. I subscribe to that event in the constructor and unsubscribe in `Dispose`. The event is static, so a forgotten unsubscribe would keep a disposed adapter alive and reporting. A polling timer would also work, but the change event already exists and reacts at once.

On a change, I copy the keys of `m_hDictOfVersions` under its lock, so I don't iterate while another thread edits it. For each path I look the dongle up again with `CDfuEngine.findDevice`. If it is gone, I call the existing `removeHeadsetAtThisPath` and then report it with a null device, which counts as "no headset". Only dongles read before are checked. A new dongle gets its headset reported when it is read.

The reporting function has to be idempotent. The event can fire for unrelated edits, so I keep `m_hDictOfPairedHeadsets`, which maps a lower-cased path to "name version" as last reported. I call the listener only when that string differs. A version change such as 2.0.0 to 2.1.0 after an update re-adds the row with the new version. An unpaired dongle (`Paired` false) or an empty `HeadsetName` gives null and removes it. The path is lower-cased so that different casings of one dongle map to one entry. If there is no listener yet, I return before changing the dictionary, so the headset is still reported once a listener exists. The dictionary is updated under its own lock, but the listener is called outside it, to avoid holding a lock across UI code. The version goes in under `FWU_DONGLEVERSION`, as the test passed it before.

The test no longer adds the headset by hand. It picks the first dongle in the device file with a headset name and builds the row path from `BLUETOOTH_DEVICE_PATH_PREFIX` plus the lower-cased dongle path. The prefix is probably added on the listener's side, which I still need to confirm. The test then waits for the headset row to show 2.0.0. After the update and the reconnect message, it waits for 2.1.0 and for the row to no longer be offered. It then saves the file with the dongle unpaired and expects the headset row gone while the dongle's row remains. Restoring the file must make it offered again, which checks the change path in both directions.

The device-recovery test selects "MB Pro 2" by name instead of taking the single entry. The models list probably holds more than one entry now, though that needs a look. Other files are likely touched as well, and I should check how the core handles a headset re-added with a new version for the same path.